Deleting the documents of a result batch leaves some behind whenever the batch holds more than one page of 10 documents, so the server keeps files that should be gone. Every document in the batch should be deleted regardless of its size, and the tests should use a batch big enough to catch this.

The delete loop walks `i` from 0 up to `listCount` in steps of 10. On each step it asks `documentDAO.GetRange(lsBatchResult, false, "", i, 10, "Name ASC")` for a page at offset `i`, then deletes every document on that page. Deleted documents leave the batch, so once the first ten are gone, the ones that were at positions 10–19 move to positions 0–9. The next read at offset 10 then jumps past them. The existing comment already admits this. The simplest fix is to read each page at offset 0. The outer loop still runs ceil(`listCount`/10) times, and each pass removes up to ten documents, so every document is reached. I prefer this to collecting all ids first or walking the pages backwards, because it keeps the loop's shape and only changes the offset argument and the comment. One caveat is that if a delete silently fails, that document is read again on the next pass instead of being skipped, and a later document could be missed. I accept that here.

The test fixture `ClosedBatch` currently holds two PDFs, so its result stays on a single page and never exercises the bug. I'll raise it to six PDFs, DOC01 through DOC06, whose result holds twelve files, which is more than one page of 10. The download test that lists the XML names must then expect all six names. The `DOC02`/`DOC09` checks still hold. A deletion test on this fixture should confirm that nothing is left after deleting.